The test helper that drives the game one frame at a time with chosen keys held is not deterministic. How far the game advances in a frame depends on how much real time has passed since the last call, so the same inputs can produce different results. Each frame should be exactly one fixed 1/60 s update, so scripted play tests give repeatable outcomes.

Today Frame writes the wanted keys into Input's private CurrentKeyState through reflection and then calls Game.RunOneFrame. RunOneFrame lets MonoGame's own timing logic decide how much time has passed. It reads the wall-clock stopwatch, compares it with the tick count from the previous frame, and adds the gap to an accumulator. So a slow test step or a debugger pause can cause several fixed updates or a large elapsed time, and a fast one can cause none. There is no public way to tell the game "advance exactly one step", so the test is at the mercy of real time.

I'll use reflection again, matching the existing CurrentKeys pattern, to reach the Game instance fields _gameTimer, _previousTicks and _accumulatedElapsedTime. Before each RunOneFrame I set the previous ticks to the stopwatch's current elapsed ticks minus TargetElapsedTime.Ticks, and I zero the accumulator. The gap then comes out as one target step, plus whatever few ticks pass before RunOneFrame reads the clock. This depends on private field names that a MonoGame upgrade could rename, so GetField returning Nothing would probably be the failure to watch for. A test should hold a key over a known number of frames and check that the game advanced by exactly that many steps.